The wanted music picks its track unreliably. A roll can pick nothing and replay the previous track, or start with no track at all, and one of the four tracks can never be chosen. When a crime is witnessed and a wanted level appears in the same tick, two players start at once. After a witnessed crime that never becomes wanted, the script stays stuck waiting. Open-world music stays off after the law gives up. I want every track to be reachable with equal odds, a clean begin-then-fight sequence, and the normal game music back once the chase ends.

Right now the script rolls with GET_RANDOM_INT_IN_RANGE(0,7). Because the upper bound is exclusive, that yields 0 through 6. A 0 falls through every branch, which leaves the old SoundLocation in place, or none at all on a freshly made SoundPlayer. The 7–8 branch can never fire, so that track is dead and the other three get two values each. Rolling 1 through 8 with (1,9) gives each of the four tracks two values, and the same roll is needed at both pick sites.

In the idle state, the witness check and the wanted-score check are two separate ifs. If both are true in one tick, the script builds one player for the begin cue. It then builds a second player and ends in state 3 with whatever the second roll picked. Turning the wanted check into an else if means that tick only plays the begin cue and moves to state 2. The next tick, still in state 2, sees the wanted score and plays the fight track that matches the cue. I prefer this to cancelling the first player, because the state machine already has the path from begin cue to fight.

In state 2, the 100-second timeout branch is empty, so a witnessed crime that never turns into a wanted score traps the script there. It should move to state 4, which waits for either a score or the end of the incident. There is a trap here. The witness branch resets waitforfight to 0, so with game time already past 100000 the condition would fire at once. The condition therefore needs waitforfight != 0. In the block that ends the law incident, the branch for a score of exactly 0 is also empty. I will clear OpenWorldMusicDisabled there, instead of waiting for a later reset through state 0. The one-second Wait comment also needs rewording, because the wanted check no longer runs right after it in the same tick.

Tests should control the random source so that the low and high ends of the range are known. Low should give the Austin begin cue, and high should give Elizabeth2's. One test should confirm that witnesses plus a score in one tick give the begin cue in state 2, then the matching fight track in state 3. Another should start with a large GameTime and prove the timeout waits a full 100 seconds rather than firing immediately. A third should check that open-world music comes back afterwards.